The main window gives no way to see or change which client code the program is working with. The code lives only in the saved session settings, so changing clients means leaving the program and editing that configuration by other means. I would like the current client code shown in the main menu bar, editable there, with a new numeric value saved for the next session as soon as the user moves off the field. Text that is not a whole number should not be saved. This matters because each client's data is kept separately.

Today FormPrincipal sets ClassParametros.AnoTrabajo to the current year, calls MuestraEmpresa, and offers menu items for configuration, company, companies and communes. None of these shows or edits ClassParametros.CodigoCliente. The form already uses ClassInicioSesion in RecuperaRut to save session values, so the same class is the obvious way to store a new client code instead of writing another persistence path.

I will put a ToolStripTextBox directly in menuStrip1 after the Comunas item, with a tooltip saying it holds the client code. In the constructor, after InitializeComponent, I fill it from ClassParametros.CodigoCliente so it shows the value in effect. The save runs on the Leave event rather than TextChanged, so nothing is written on every keystroke while the user is typing. On leave I run int.TryParse. If it succeeds, I set CodigoCliente_ on a new ClassInicioSesion and call Graba with the "CODIGOEMPRESA" key. That key probably matches the one the startup code reads back, but I still need to check it. Alongside this, the startup code will build a per-client ConexionCliente that points to a subfolder named after the code inside CarpetaDatosAccess. This is why the code needs to be stored correctly.

Edge cases. Text that does not parse is ignored silently, and the box is not reset, so the user may think it was accepted. That is acceptable for a first version, but I should keep it in mind. I am not changing ClassParametros.CodigoCliente in memory here. Whether the change applies only after a restart depends on what Graba does, and I need to look at that. An empty box also fails the parse, so nothing is saved.

A test should open FormPrincipal and check that the box shows the current CodigoCliente. It should then enter a number, fire Leave, and confirm that the saved session value is that number. It should also enter non-numeric text and confirm that the stored value does not change.